The decal's local bounds come out wrong once the decal is rotated and scaled unevenly. The box is meant to be centred at half of each axis scale and sized at 1.05 times each scale, with translation ignored. With a rotation, though, the sizes no longer match the decal's actual scales, so culling and placement use a bad box. Separately, the property setters are documented as flagging the decal as changed for the renderer, but the class keeps no such state. Both need fixing so that edits and bounds are reliable.

The local-bounds method takes each axis scale from the magnitude of a row of LocalToWorldMatrix. For a TRS matrix, the scale of each local axis is the length of the corresponding column, because each column is the rotated local axis multiplied by its scale. A row mixes the x, y and z scales through the rotation terms. With no rotation, rows and columns give the same lengths, which is probably why the documented example (scales 2, 4, 6 giving centre (1, 2, 3) and size (2.1, 4.2, 6.3)) seemed to hold. As soon as the decal rotates with non-uniform scale, the extents get swapped or blended. Reading columns with GetColumn(0..2) fixes this. I keep the 0.5 and 1.05 factors as they are. MagnitudeVector3 still uses only the first three components, so translation stays out of the result. A mirrored, negative scale still produces a positive extent, because the magnitude is never negative. Shear would still give only an approximation.

The comment on the setters says each one calls MarkDirty, but nothing here records that the decal changed. I am adding an mIsDirty field and a private MarkDirty that sets it. I mark MarkDirty NoInlining to match how the surrounding members are attributed. I am also rewording the comment so it states only what MarkDirty does, which is flag the decal. Whether the renderer reads this flag and clears it still needs checking elsewhere. Otherwise the flag would stay set forever and carry no information.

A test should build a matrix that is rotated 90° about Y with scales (2, 4, 6) and check that the bounds centre is (1, 2, 3) and the size is (2.1, 4.2, 6.3). An identity-rotation case cannot tell rows from columns, so it would not catch the bug. A second test should call a setter and check that the dirty flag is set.